The editors project no longer builds against the current Infragistics.Win library. This control's font resolution still names the old per-attribute font flags of AppearancePropFlags, which the library no longer provides. Its spin-button layout code names SpinButtonDisplayStyle unqualified, and that does not resolve to the library enum. The rest of the editors assembly has the same kind of breakage. I want this file to compile again and to keep its present behaviour. Bold, italic, font name and size should still fall back to the control's appearance, and spin buttons should still appear on the left, on the right, or not at all.

This control builds its font by asking ResolveAppearance for the font data, the image and the individual font attributes, then calls CreateFont on the result. The later resolution routine handles bold, italic, name and size one at a time. For each requested attribute that the merged appearance has not set, it calls ResolveControlAppearance with just that flag and clears the flag from requestedProps. All of this uses names like FontDataBold and FontDataSizeInPoints. Against the current library, these are probably not members of AppearancePropFlags; the companion editors I am fixing at the same time show FontBold, FontItalic, FontName and FontSize as the names to use. So this file simply does not compile, and the same mismatch shows up in the sibling editor's ResolveRemainingFontSettings.

The fix is a rename, not a redesign. I will replace each old flag with its counterpart: FontDataBold becomes FontBold, FontDataItalic becomes FontItalic, FontDataName becomes FontName, and FontDataSizeInPoints becomes FontSize. The initial request mask keeps FontData, Image and FontStrikeout as they are. I could add a local alias or a helper that maps old names to new ones, but that would keep stale vocabulary alive in one file while the rest of the assembly uses the library's names. Matching the sibling editor keeps the two resolution routines comparable. I still need to check that FontSize means the same as the old size-in-points flag, and I will keep each flag's mask test, its HasPropertyBeenSet check and its bit clearing in line, so that no attribute tests one flag and clears another.

The spin-button code is a different kind of break. The control keeps a spinButtonDisplayStyle field of type ButtonDisplayStyle, and it assigns EditorWithMask.SpinButtonDisplayStyle from the bare enum name. Inside this class the bare name SpinButtonDisplayStyle probably binds to a member of the same name, such as the editor or control property, rather than to the enum type. That makes None, OnLeft and OnRight fail to resolve. Fully qualifying the three uses as Infragistics.Win.SpinButtonDisplayStyle removes the ambiguity without renaming any public member, which matters for designers and serialized forms. A using alias would also work, but qualifying only three sites is more local and easier to read.

For edge cases, the spin logic is unchanged. When the display style is OnMouseEnter, the mouse is not over the element and the control is not in edit mode, the style becomes None and is copied to EditorCopy whenever an external editor exists. Otherwise the ButtonAlignment picks OnLeft or OnRight. In those branches the copy to EditorCopy happens only when there is an external editor and it is not in edit mode. For fonts, an attribute already set on the merged appearance must not be overwritten by the control appearance, and that guard stays the same.

Other files need the same treatment. These include the sibling editor's requested-flags mask and its remaining-font routine, the NumericType enum moving into the UltraWinEditors namespace, and the GlyphStyle and EmbeddableEditorArea member names in the toggle editors. Further files in the assembly probably need matching edits before it builds.

A test should first confirm the assembly compiles. Then, with bold, italic, a font name and a size set only on the control's appearance, the created font should carry all four. With one of them set on the editor's own appearance, that value should win. For spin buttons, left alignment should produce OnLeft, right alignment should produce OnRight, and the mouse-enter style with the pointer outside and no edit mode should produce None, mirrored to the external editor copy.